User passwords sit in the TUser table exactly as typed. Anyone who can read the table, or open a user in the admin user form, sees them. Only a one-way hash of each password should be stored. Logging in, changing one's own password and editing users in the admin form must all keep working as they do now.

At login I select the user row with `U.UName = @UName and U.Pass = @Pass`, so SQL Server compares the typed text to the stored text. Once Pass holds a hash, probably salted by PublicClass.HashPassword, I cannot recompute it inside the query. So I select by user name only, add U.Pass to the columns, and check the typed text with PublicClass.CheckPassword. If the check fails I clear the rows. Then the existing `dt.Rows.Count > 0` branch, with its LastLogin update and the failure path, stays as it is. If no row comes back, the check never runs. With duplicate user names, only the first row is checked.

Other code that reads Pass needs the same treatment. The change-password form has to read the stored hash, check the old password against it, and write a new hash. The admin user form should stop loading Pass. An empty password when editing should keep the stored hash, through `isnull(@Pass, Pass)`, and is required only for a new user. The test helper has to store hashed passwords. Tests should cover login with a right and a wrong password, and an edit that leaves the password unchanged.